Downloading a file through the USB file manager does not reliably end with the controller receiving the file's content once the last byte arrives. Requesting an empty file leaves the pipe waiting for bytes that never come. Every download, including an empty one, should finish by handing its full content, possibly empty, to the controller.

Today, when the size reply comes back without error, I always switch `modePIPE` to `MODE_WORK_AS_FILE_BUFFER` and send `USBFILEMANAGER_PUSHMESSAGE` to ask for the content. `FILE_CONTENT` messages then fill `bufferFile`. In the branch that appears to detect the end of the transfer (the one before the `_count % 1000` progress check), I switch back to `MODE_WORK_AS_CMD_BUFFER` and push a message, but I never pass `bufferFile` on. The comment says delivery waits for an "FD" code, so the content only reaches the controller if that code arrives and something else handles it. I will hand the buffer to `usbcontroller.setfileContent` in that completion branch, right after returning to command mode, and drop the stale part of the comment.

A zero-length file needs its own path. No `FILE_CONTENT` bytes will come, so the completion branch would never run. I will set `modePIPE` from `_sizeBufferFile > 0`. For an empty file the pipe stays in command mode, the request still goes out to close the transfer, and the empty `bufferFile` is delivered at once. Tests should check three things: an empty file delivers empty content exactly once, a normal file delivers all its bytes exactly once on completion, and the pipe ends up in command mode in both cases.